The timestamps in the translation record list can come out wrong. Each record's creation time arrives as a date-time with an offset. When that offset is not UTC, the time shown is shifted by the difference instead of matching the user's local clock. Both places that build the record rows have this problem, so the same record can look off wherever it appears. Every record should show its creation time in the user's local time zone, still as "yyyy-MM-dd HH:mm:ss", whatever offset the service sends. While touching the file, its unused imports should go.

Both row builders fill `Time` the same way. They take `T.CreateTime.DateTime`, pass it through `Convert.ToDateTime`, and hand it to `TimeZone.CurrentTimeZone.ToLocalTime`. `CreateTime` exposes `.DateTime`, so it is probably a `DateTimeOffset`. If so, `.DateTime` drops the offset and returns the wall-clock value with an unspecified kind. `ToLocalTime` treats a non-local value as UTC and adds the local offset. That is correct only when the offset happens to be zero. With any other offset the time is shifted a second time. `Convert.ToDateTime` on a `DateTime` does nothing. The `TimeZone` class is also obsolete.

The fix is to read `T.CreateTime.LocalDateTime`. It converts through UTC using the offset the value actually carries, so every offset is handled. I could instead use `.UtcDateTime.ToLocalTime()` or `TimeZoneInfo`, but that is the same conversion spelled longer. The output format string stays as it is. Both builders get the identical one-line change so the two lists agree. When the offset is zero the result should match what the old code gave. An extreme value such as a default or minimum timestamp is worth a quick check in case the record model can ever hold one.

The file also carries imports nothing uses: `Core.ClientService.Exceptions`, `Client.Base.Helpers`, `Client.Service.Communal`, `Client.Service.FileService` and `Core.ClientService.Model.Request`. I'll drop them as part of the same cleanup. I still need to build to confirm none of them was quietly resolving an extension method.

A test should build a record whose `CreateTime` has a non-zero offset, such as +08:00, under a known local zone. It should assert the row's `Time` equals the correctly converted local clock time in "yyyy-MM-dd HH:mm:ss". It should also check that a zero-offset value converts the same way as before.